The shop's catalog URL helper names its tag-override parameter differently from what the rest of the shop code apparently expects, so call sites that pass it by name do not line up. The parameter should be called `tags`, with the helper's behaviour otherwise unchanged. The goal is consistent naming across the shop code.

Today `CatalogState.Url` takes `tag`, `q`, `sort` and `extra`. Each one left null falls back to the state's current value (`Tag`, `Q`, `Sort`, `Extra()`). It then builds the link through `ShopUrls.Catalog` with the page reset to 1. The only problem is the parameter name. It is probably meant to carry the tag selection that the catalog filters on, and callers that use a named argument expect `tags`. The same cleanup also touches other shop helpers, for example `noindex` becoming `noIndex` on the page builder. I will rename the parameter and its single use and leave the record's `Tag` property alone, so the fallback stays `tags ?? Tag`.

I won't keep `tag` beside `tags` or add an overload. Two optional string parameters at the front would make positional calls ambiguous and keep the inconsistency alive. Every call that passes `tag:` by name then fails to compile until it is updated, which makes it easy to find all the callers. An empty string is not null, so it still replaces the current tag rather than falling back. A test should check three things: `Url()` reproduces the current tag, query and sort on page 1; `Url(tags: ...)` swaps only the tag; and `extra` still overrides `Extra()`.